The Régie's file actions can't be driven without their dialogs. This covers saving a régie under a new name, renaming it, creating an act from an audio file, and copying the current act. Because the choice in the dialog and the work that follows are tangled together, none of this can be checked automatically.

Separately, in Spectacle mode the light-delay button decides what to do from the light mode, not from whether a delay is already armed. It should arm a delay when none is pending and release it otherwise.

Today MenuFichierRegieSaveAs_Click and the rename handler each ask MakeRS2Name for a name. Each then updates name_regie (save-as also file_regie) and the window title and saves, all inline. Creating an act is worse. The handler opens the file dialog, points player.URL at the chosen file, reads player.currentMedia.duration and calls AddNumero with the name, duration, path and a save_as flag. The copy handler pulls duration and aud_file from the row at index_num_edit itself. So the only way to reach the real behaviour is through a modal dialog, and a test driving the form can't answer one.

I'll split each handler into a thin dialog part and a worker that takes plain strings. SaveRegieSous takes the name and file, RenommerRegie takes only the new name, and the existing handlers just call them. For acts I want a single entry point with just the name and audio path. I could keep the duration and save_as parameters and make callers compute them. But then every caller, tests included, would have to load the media player or read the grid row, which is the coupling I'm trying to remove. Instead AddNumero treats an empty audio string as "copy the current act". In that case it reads duration and aud_file from dgv_numero at index_num_edit. Otherwise it loads the file into the player and takes the duration from there.

A few edge cases follow. The dialog only calls AddNumero on OK, so the empty string can't arrive from a real open by accident. The copy path still depends on index_num_edit being valid. The save-as handler keeps its index_num_edit == -1 guard, but a direct caller has to respect that too. The existing comment still holds: the act is added without a file, and SaveNumero_donotuse gives it one plus a copy of the audio. I'll fold the copy-keeps-lights note into that comment.

The delay button is a plain bug. btn_Retarde_Lum_Click tests AppSets.ModeLum == 0 before setting AppSets.LumRetard = 1 and starting tmr_ClignoAttente. It should test LumRetard == 0, so a press arms a delay when none is pending and releases it otherwise. The tests should pin several things down. SaveRegieSous writes a new file carrying the new name while the old one is untouched. RenommerRegie rewrites only the current file, updates the title and leaves the recent list in order. AddNumero on a 2.5 s wav records that duration and copies the audio under the act's own file name. A copy gets its own audio file but the same light lines. A wait cue holds until the timeout or until the delay button is pressed.